The form's event handlers have names that no longer match the controls they serve, which makes the code misleading to read. The handler named button9_Click actually starts conversion from ConvertBtn, while the delete button's handler is button9_Click_1. button4_Click is the AC3 browse button's handler, while the clear-all button uses button4_Click_1. The AAC and project-name boxes are handled by textBox3_TextChanged and textBox1_TextChanged. Each handler should be named after the control it handles, and every button and box should keep behaving exactly as it does now.

The code-behind holds handlers whose names follow default control names rather than the names of the controls they serve. AC3Button's click goes to button4_Click, which opens the AC3 dialog and proposes a matching .m4a in AACBox. AACBox's text change goes to textBox3_TextChanged, which copies the text into prj.AACFile. PrjBox uses textBox1_TextChanged, which updates prj.Name, prj.BatFile and prj.MP4File. ConvertBtn's click goes to button9_Click, which disables the button and starts the worker thread. The controls still called button4, button6 and button9 have the suffixed handlers button4_Click_1 (clear the queue), button6_Click_1 (choose the output MP4) and button9_Click_1 (delete the selected queue row). The pattern points to controls that were renamed after their handlers were generated, with later handlers getting a _1 suffix to avoid clashes. So a name like button9_Click now points a reader to the wrong button.

My plan is to rename each handler after the control it actually handles. The methods become AC3Button_Click, AACBox_TextChanged, PrjBox_TextChanged and ConvertBtn_Click. The suffixed ones drop the suffix and become button4_Click, button6_Click and button9_Click. I could also rename button4, button6 and button9 to something descriptive, which would remove the generic names entirely. But that affects more of the designer file and the field references, so I am keeping this change to handler names only. The controls that keep generic names still end up with matching handler names.

The tricky part is that two of the new names were in use. button4_Click and button9_Click currently belong to other handlers. The AC3 handler and the convert handler have to move off those names in the same change, or the class ends up with duplicate methods. The designer wiring must be updated together with the methods. Every `+= new System.EventHandler(this.…)` line for AC3Button, AACBox, button6, PrjBox, button9, button4 and ConvertBtn has to point at the new name. If any line is missed, the build fails, or worse, a click gets routed to the wrong handler now that the names are reused. I also need to check whether anything calls these methods directly rather than through events. The XML doc comments above each handler describe behavior, not names, so they can stay as they are.

No method bodies change, so the clear-all loop, the delete handler's lock around qStart, and the thread start in the convert handler keep their current behavior. The only risk is the wiring.

To verify, the project must compile with no duplicate-member errors. Then each control should be checked once. ConvertBtn starts processing and disables itself. The 削除 button removes the selected queue row. The 全クリア button empties the queue and resets numbering. The AC3 参照 button opens the AC3 dialog and fills AACBox. The MP4 参照 button opens the save dialog. Typing in PrjBox renames the MP4 while keeping its folder. Swapping ConvertBtn and the delete button's handlers is the mistake most worth checking for.